The WebView2 message handling reads poorly. The variable holding the reflected TryGetWebMessageAsString method is named as if it returned JSON. A string literal also carries an interpolation marker with nothing to interpolate. Tidy both so the code says what it does, with no change in behavior.

In the web-message handler, the comment explains that TryGetWebMessageAsString is tried first and raw JSON is the fallback. The variable holding that reflected method is called jsonMethod, though, which suggests the reverse of what it fetches. Anyone reading it next to the JSON fallback could mix the two paths up. I'll rename it to stringMethod. The lookup, the Invoke call, the TargetInvocationException catch and the empty-string fallback all stay the same. The rename only has to reach the three places the local is used.

Further down, the fallback reason about missing Microsoft.Web.WebView2 components is written as an interpolated string but has no placeholders, so I'll drop the $. The Turkish text is unchanged, so nothing that shows or compares it is affected. The related JsonSerializer cleanup elsewhere, which drops the explicit null options cast, is the same kind of noise removal. No test should see any difference. Existing coverage of string versus JSON messages should still pass as is.